The desk app has no startup of its own yet. Nothing loads the saved settings, creates and shows the main window, or kicks off the boot into the connect, sign-in or shell screen. Launching it a second time should not open a second copy. It should bring the window that is already running to the front and quit. A test instance must still be able to run alongside a real one.

The main window now does a lot in its constructor. It reads Store.Current for the saved bounds, maximized state and fullscreen, sets up the tray icon, and exposes Boot to choose a screen. So the settings have to be loaded before the window is built. The start belongs in OnStartup of the App partial, with App.xaml keeping only the resources. In order: call Store.Load, then claim a named mutex, then construct MainWindow, Show it and call Boot. For single instance, a mutex in the session's Local namespace gives one copy per user session. If it already exists, I post WM_SHOWME to HWND_BROADCAST through Native and call Shutdown. The window probably handles that message to surface itself, possibly from the tray.

The mutex name gets a ".Test" suffix when Store.TestRun is set, probably matching how Native scopes its messages, so test runs don't collide with a real instance. I keep the mutex in a static field so it isn't collected and released mid-run. ShutdownMode must be OnMainWindowClose, because close-to-tray only hides the window and the app should end only on a real close. Tests should check that a second launch exits and surfaces the first window, and that a test instance runs beside a normal one.